Three of the analysis routines (system, process and disk) each declare a local `TableName tableName` variable that is used only once, to build the string passed to `CollectInfoList.GetCollectInfos`. This is noise: it adds a line per routine and puts another `tableName` in scope in methods that are already long. I want these calls tidied so each one names its table directly, with no change in behaviour.

In the system, process and disk analysis methods, the code assigns a fixed enum value (TableName.OSystem, TableName.Process, TableName.Disk) to a local named tableName. It then reads that local exactly once, calling ToString() on it as the first argument to CollectInfoList.GetCollectInfos along with collectList. Nothing else in the lines I'm touching reads or reassigns the local. The variable gives no real indirection and repeats the same two-line shape in several places, so the fix is to use the enum member directly at the call site. The string passed is the same, so which rows come back and how the per-sample loops that follow work should not change. I'm not changing the enum itself. I'm also not adding a shared helper or a string constant, because each method needs a different table and the enum member already says which one.

Before removing each declaration, I still need to check that tableName isn't used further down in the same method, for example in logging or in a second GetCollectInfos call. If it is, the code would fail to compile, and that usage would have to be inlined as well. There is no new logic to test. The existing tests for the three analyses should still pass, and they should pin down that each method still asks GetCollectInfos for the correct table name.